When a report file is regenerated or updated in place, a table that has no description is not recognised as already present. The result is a second copy of the same table inside its resource each time the report is refreshed. A table with no description should be matched by its name and replaced, just as described tables are, so the table count stays stable across updates.

In the page creator, an existing TABLE is looked up by comparing its Description with XMLManager.SelectDescriptionFrom(element) and its Name with XMLManager.SelectNameFromElement(element). For a table written without a DESCRIPTION child, the in-memory object probably ends up with its Description falling back to its Name. The text pulled from the element doesn't equal that fallback, so the match fails, no existing table is found, and a fresh one gets appended. I'll loosen the description test so it also accepts the case where a.Description equals a.Name, keeping the name test strict. I'd rather do that than drop the description check entirely, since described tables with the same name could then collide. The catch is that a described table whose description happens to equal its name now also matches on name alone. I think that's acceptable.

For the test, I'll give the Units resource an empty TABLE named "Legend" with no description. After the update runs, I'll assert that report.Resources[0].Tables holds exactly one table. The existing checks on the Pipes table and flow parameter stay as they are, which confirms that described tables still update correctly.